The Windows route writer is hard to read and needs tidying. Its `[SupportedOSPlatform]` attribute sits above the XML doc comment, so the summary no longer sits directly over the class declaration. The alias for the Win32 Foundation namespace is called `WindowsWin32`, which says nothing about which namespace it points to. That makes every `WIN32_ERROR` check in create, delete and the failure helper look wrong at first glance. I want the doc comment back directly over the type and an alias whose name says what it refers to. Behaviour must stay exactly the same.

Today `WindowsRouteWriter` opens with `[SupportedOSPlatform("windows10.0.17763.0")]` and only then the `/// <summary>` comment. XML doc comments belong directly on the declaration, with attributes after the comment. With the attribute above, the comment floats between the attribute and the class, and the analyzer or doc tooling probably warns or fails to attach it. The file also aliases `global::Windows.Win32.Foundation` as `WindowsWin32`. That alias is used for the `WIN32_ERROR` variables and `NO_ERROR` comparisons in the create path, the `GetIpForwardEntry2` lookup, the `DeleteIpForwardEntry2` call, and the `NativeFailure` signature. The name hides which namespace it is. The sibling aliases `WindowsIpHelper` and `WindowsPInvoke` name their targets, so `WindowsFoundation` fits the existing pattern.

The fix is small. I swap the comment and the attribute so the summary comes first. I rename the alias and update every use site. One option is to drop the alias and import `Windows.Win32.Foundation` with a plain using. But the file already aliases the CsWin32 namespaces deliberately, probably to avoid clashing with the `MultiWan.Windows` namespace, whose `Windows` segment could shadow the global one. So I keep aliasing and only fix the name. Another option is full qualification at each site, but that is noisier than the alias it replaces.

Nothing semantic moves. The create path still returns `RouteWriteResult.Success` on `NO_ERROR`, and otherwise `NativeFailure("CreateIpForwardEntry2", result)`. The delete path still fails closed when the lookup or the attribute revalidation fails. It still deletes using the row the system returned, not a rebuilt one. `NativeFailure` still reinterprets the code as signed for `Win32Exception`. Because the alias is compile-time only, a missed rename shows up as a build error, not a behaviour change. That is the main edge case, and the compiler catches it.

The same cleanup belongs in sibling files. `WindowsNetworkSnapshotProvider` has the same attribute-before-comment ordering. It also has a local called `native` that the lambda parameter `native` shadows, a pointless `@managed` escape, and a `List`-into-`ReadOnlyCollection` detour that can become ordered arrays. Dropping that detour also makes its `System.Collections.ObjectModel` using unnecessary. `WindowsConnectionSnapshotProvider` has a `complete` local that is always true, so it can be inlined. I will fix these alongside, keeping the ordering of IPv4 and IPv6 routes and the try-scoped materialization unchanged.

No new tests are strictly needed, since the logic is untouched. Existing tests should still pin down a few things. A non-`NO_ERROR` result from creation or lookup must produce a failure that names the operation. A metric, protocol or origin mismatch on delete must refuse deletion. Snapshot route lists must keep their prefix-length-then-ordinal-address ordering. The connection snapshot must still report complete on success.